Right now, when the program starts, it shows the splash screen, closes it, and then nothing else appears. No project gets opened and there is no working window. I want startup to open the project named on the command line. If no file is given, it should create a fresh untitled project that doesn't overwrite an existing one. Either way, that project should go to the front of the recent list and the planner window should open before the splash closes. The planner also needs the usual ways to ask the user for a text value and for a yes/no confirmation.

Right now AppState.lu(filePath) does only one thing: it finds the MainForm through lg and closes its splash. It ignores filePath completely. Nothing sets PrjFullName and nothing opens a window, so once the splash is gone the app just sits there. The planner form builds its work folder and database from AppState.PrjFullName when it is constructed. That means PrjFullName has to be set before I create the form.

When filePath is empty, I'll pick a name under lm of the form "untitled" plus a number. I start the number at 1 and increase it while a file with StringTable.DBFileExtension already exists, so an earlier project is never reused. When a path is given, I make it absolute and drop its extension, because PrjFullName is kept without one. That lets a caller pass "plan" or "plan.vprj" and get the same project. Then, using the settings I took from bgb() at the start, I remove the name from Recents and insert it at index 0, so a project that is already listed moves to the front instead of appearing twice. Only after that do I show a new EditorHostForm, and then I close the splash the way the code does now.

The planner's add-source command needs a way to prompt for text. I'll add an overload of lu taking a title, a prompt and a default value. It wraps InputDialog3 and returns whatever GetInputResult gives; the doc comment says a cancel yields an empty string. I'll also add bgk for a yes/no question. Tests should check three things. Starting from the command line should give a PrjFullName equal to the full path without its extension. That project's database file should exist. And the splash should be disposed once the planner is open.